When a peer's request arrives split over several network reads, the share server sometimes treats a partial request as complete and rejects the connection. Incoming requests should be read whole, up to their closing CRLF, so that connecting and chatting between peers works reliably.

The loop reads up to 256 bytes at a time and appends them to the request, but it stops as soon as the stream's DataAvailable is false. If the rest of a request is still in transit, the loop exits early. VerifyConnection then sees a truncated string and the connection is dropped. A read of 0 bytes means the peer closed and leaves the request empty. I have to keep that behaviour, or an EOF would make the loop spin forever.

So I keep reading while more data is buffered or while the request doesn't yet end with "\r\n". I stop in any case once a read returns 0. To check that, readCount has to be declared outside the loop. I chose the CRLF terminator over a timeout or a retry on DataAvailable because it marks the true end of a request, not a guess about timing. Read blocks until data arrives, so a peer that never sends CRLF keeps this thread waiting. That probably needs a look for timeouts. A test should run two clients against each other and check that connect and chat succeed.